Some local names in FileCtrl say nothing about what they hold. The config-change handler takes parameters named arg0 and arg1. The tree-node labelling code uses locals a and b for a file name and for a name with its extension stripped. Anyone reading or changing the icon and label logic has to trace each value back to see what it is. I'd like these renamed to describe their contents, with no change at all in behaviour: same icons, same label text, same rebuild on a full config change.

EventHandler receives a ViewerConfig and a Live2DViewerConfigChangeType. It stores the config, and only when the change type is ALL does it call Init and ShownFiletree(isShowModelTree). The parameter names arg0 and arg1 hide this. I'll call them newConfig and changeType so the comment above the method, which says only a full config change rebuilds the trees, lines up with what the code reads.

In the node-labelling branch, `a` holds Path.GetFileName of the node's text. It drives the Contains checks that pick live2dIcon, spineIcon, spineJsonIcon or lpkIcon. `b` holds Path.GetFileNameWithoutExtension, which is then recombined with the directory name to form the displayed label. I'll rename them to fileName and nameWithoutExtension.

Renaming is all I'll do. The checks have quirks I'm leaving alone. Contains(".moc") already matches ".moc3", and ".skel" already covers ".skel.bytes". Changing those would alter which icon a node gets, and this is meant to be a pure readability change.

All of these are locals or parameters, so nothing outside the method can refer to them by name. The handler is probably registered as a delegate somewhere, but delegate binding doesn't depend on parameter names, so no caller has to change. I still want to check that nothing else in the class uses a field or variable called fileName or nameWithoutExtension that the new locals would shadow or clash with.

No new test is needed, because behaviour shouldn't move. If a check exists, it should confirm that a .moc3, .skel, .json and .lpk node each get the same icon and stripped label as before. It should also confirm that only an ALL change triggers Init.